Every test that needs a recipe definition editor opens it in its own way. Some files cast the result of opening the found object inline. Others keep private helpers for opening the editor, selecting rows and reaching the tree table, and some declare their own Guid constants for the Edit commands. The copies drift apart and clutter each test. The tests should share one way of doing these steps, so each reads as its scenario only.

In this file, three tests open the editor as `(RecipeDefinitionEditor)session.Open(session.FindObject(Defs))` right after `_cleanup.OpenShown(Sample.ProjectPath)`. The same cast appears in other test classes. Several classes also carry private `Open`, `Select` and `TreeTable` helpers, and the undo/clipboard tests hold their own Guid fields for Undo, Redo, Copy, Delete and the rest. I want the open-and-cast step on the shared `Sample` helper as `Sample.OpenEditor(session, path)`, next to `Sample.Open` and `Sample.ProjectPath`, which the tests already use. Row selection moves there too, as `Sample.Select`. The tree table view goes to `Cells.View`, and the Edit command ids come from a shared `Guids` class. That way every class calls one implementation and the per-file helpers can go.

I keep the change purely mechanical. `OpenEditor` should do exactly what the inline cast does, which is open the found object and return it as a `RecipeDefinitionEditor`. It must not log in or show anything extra. The monitoring tests depend on when `session.Login()` runs relative to opening, and on the GVL editor hiding the definition editor. I leave `Recipes.SelectRecipe` and the `Defs` constant as they are. Once every caller is switched, the local helpers should be removed from the other classes. No new test is needed. The existing tests should keep passing unchanged, which shows the shared helpers behave like the code they replace.